The custom DataGridView cell code in this area is hard to read because many locals have meaningless or misleading names. In this file these are a flag called bDispose, which is actually set to true on success, numbered brushes such as brush2 and brush3, and a rect2 that holds border widths rather than a rectangle. I want these renamed to describe what they hold. Nothing about painting, disposal or layout should change. Clear names matter because anyone editing the paint and constructor logic currently has to re-derive what each variable means, and the misleading names invite mistakes.

The constructor's try/finally sets mbNotAvailable to false and then a flag to true. The finally block calls base.Dispose(true) only if that flag is still false, which happens only when the assignment throws. The flag is named bDispose, so the name reads backwards: true means "don't dispose." Renaming it to bOk makes the condition "if not ok, dispose" match the existing comment. I keep the try/finally structure exactly as it is, since the point is naming, not reworking the disposal pattern.

In the paint code, the selected-or-grey background path uses brush2, and the normal path uses brush3. Each lives in its own block and is disposed right after FillRectangle, so both can simply be called brush with no clash. Further down, rect2 is the result of BorderWidths(advancedBorderStyle). It is used to shrink the button rectangle by the X, Y, Width and Height border values. Calling it borders says what it is and matches the name used for BorderWidths results elsewhere in the project. I considered switching the brushes to using blocks, but that changes structure and is outside a rename-only cleanup, so I leave the explicit Dispose calls in place.

The same naming cleanup runs across sibling files. Those include a read-only cell that uses brush2, event raisers with value0/value1 parameters, a num width, and swapped textboxBoundary/buttonBoundary names in the combo cell, where the names don't match what is drawn into them. There is also an ITEM_WIDTH local and several generic strCalcVar accumulators in the registry-saving code. I rename those too, so the project reads consistently. Any comment that quotes a renamed variable, such as the "ITEM_WIDTH is 38" example, gets updated as well.

Since these are pure renames, behaviour should be identical. A test or manual check should confirm three things. The cell still paints a light grey or selection-colour background in the not-available state and the back colour otherwise. The button rectangle is still inset by the border widths. The constructor still leaves mbNotAvailable false without disposing.